When the "prevent typing" option is on in this sample, the grid's date column has to be filled by picking a date from a calendar drop-down, not by typing. Nothing checks today that a date picked this way is actually stored in the cell once editing ends. That behaviour should be pinned down.

In the sample form, the UltraCheckEditor_PreventTyping checkbox switches the "DatePicker" column of ultraGrid1 to a mode where the user can't type. Instead, a DateTimePicker is hosted inside the grid while the cell is in edit mode. The existing tests in Form1Tests cover other behaviour. None of them proves that a value chosen in that picker ends up in the cell. If the editor is never hosted, or if the value is dropped when edit mode ends, the feature would look fine but lose the user's date.

I'll add a test that follows the other tests in the class. It shows the form, ticks the checkbox, makes a cell in row 1 of the DatePicker column active, and asserts that EnterEditMode succeeds. It then expects exactly one DateTimePicker among the grid's controls. Single() fails loudly if the picker is missing or duplicated. The test sets 2021-02-03 on the picker, exits edit mode, and checks that the cell value equals that date. Because the test works through the real embedded control instead of setting cell.Value directly, it exercises the handoff from picker to cell on exit. The try/finally block closes the form either way.